The both-sources value of SelectableSourceType goes by many names across the view models: ClientOrServer, ClientServer, ClientAndServer, SelectClientOrServer, Both_Select and SERVER_AND_CLIENT_WITH_BROWSING_BUTTON. They should all use one name, Both, so the choice reads the same everywhere and callers stay consistent.

This printer export view model builds its FolderSelectionViewModel with SelectableSourceType.ClientOrServer. It then checks SelectableType against that same value before applying the saved source. Only the exact value "Client" selects the client, and anything else, including an unset value, falls back to the server. Other view models express the same idea with their own spellings. Client-only and folder cases have also drifted, to ClientOnly and Folder. So the enum is being settled on Both, Client and Server, and every caller moves to those names.

In this file I switch both the constructor argument and the comparison to Both. They must stay in step. If only one is renamed, the guard never matches and the saved source is silently ignored. The client/server fallback logic itself stays as it is. Other call sites need the same treatment, and so does the FileSelectionSourceType and AsyncMessageResult casing cleanup, which probably still needs a look elsewhere. A test should check that a saved "Client" restores the client side under Both, and that any other value restores the server.